When a file is opened, the displayed height leaves out the 试孔桩距 saved with that file, so the value looks wrong until something refreshes it. Also, picking a local-scale start inside an already scaled interval is refused, but the warning "无法在已做缩放的区间内选择区间缩放起点！" does not reliably appear for it.

On load, the code sets _CurrentLabelDataIndex to the middle smoothed index and calls UpdateGJLMessageValue. It only afterwards fills in the project data through SetGJLProjectMessageData when isSetProjectMessage is set. So the height is computed from whatever project message was there before, not this file's 试孔桩距. The fix is to call UpdateGJLMessageValue after the project data is set, still before CAppFile.isFileChange is cleared. When isSetProjectMessage is false, nothing changes in the result. A test should open a file with a non-zero 试孔桩距 and check that the height includes it right away.

For the local-scale start, the loop marks isSuccess false and breaks when index falls inside an existing method's LocalScaleEndIndex..LocalScaleStartIndex span. The warning, though, sits on the else of the enclosing if. That else is probably not the same condition as the overlap test, so the message can be missing when the overlap rejects the point, or can show when there is no overlap. I am moving the MessageBox to the point where isSuccess is set false, just before the break, so it fires only for an actual overlap. Because of the break, it shows once. A test should pick a start inside a scaled interval and expect exactly one warning, then pick one outside and expect none.